The old hydro probe parameter editor still gates its fields on the roles Servicing and Supervisory. The rest of the hydro configurator is moving to the current role set, and this editor should use it too. Otherwise its access rights drift from the other panes, and users see fields locked or unlocked inconsistently. Name, state, sensor thickness, input channel and waveform should map to the equivalent current roles.

Today RegisterControls in this editor ties the name box, sensor thickness, input channel selection and waveform selection to LantariaRole.Servicing. The enabled/disabled state box accepts two roles, Supervisory and Servicing. The sibling panes are being moved onto the current role names. The hydro layer pane, for example, now registers its name with Service and its state with SystemOperator plus Service. This pane has to follow, or it keeps pointing at role names that probably no longer match the rest of the access model. It may also stop compiling if those enum members go away, which still needs a look.

I map Servicing to Service and Supervisory to SystemOperator, the same pairing the layer pane uses. I keep the existing shape: single-role fields stay single-role, and only the state box takes two roles. The property bindings through nameof(OldHydroProbeParameter...) stay untouched. I considered collapsing everything to one role, but the state box is deliberately broader, so I keep two roles there. Any other code that still names Servicing or Supervisory needs the same treatment. A test should check that a SystemOperator user can edit only the state box and that a Service user can edit all five controls.